The "test connection" check for a target folder reports success whenever the AppDomain's permission set covers write access. It never checks whether a file can actually be created there, so read-only, ACL-protected or unavailable folders pass. The test should only succeed when writing to the folder really works.

Today the connection test builds a permission set with write access to the target directory and passes when `sourceSet.IsSubsetOf(AppDomain.CurrentDomain.PermissionSet)`. The comment beside it admits that this reads no file-system ACL and writes no file. In a full-trust domain that check is probably almost always true, so it says nothing about the real folder. I'll add a static helper on `PluginSingleton` that creates a file with a random name via `Path.GetRandomFileName()`. It opens the file with `FileMode.CreateNew` and `FileOptions.DeleteOnClose`, so nothing is left behind and no existing file is overwritten. This is more reliable than inspecting ACLs by hand, because ACL reads miss share permissions and read-only media.

The helper returns false on `UnauthorizedAccessException` and `IOException`, which also covers a missing directory or a full disk. Other exceptions, such as an invalid path (`ArgumentException`) or `NotSupportedException`, still propagate. The caller's surrounding handling needs a look for those. The caller ANDs the new helper with the existing permission check and passes `targetDir.FullName`, and the comment should change to match. Tests should cover a writable temp folder returning true with no leftover file, a folder with write denied returning false, and a nonexistent folder returning false.